The Android app does not build: its browser screens use eWebViewClient and import AndroidTipper.Data, and the project no longer resolves these. Every screen that hosts a web view should compile again and keep working, so the app can be built and run.

This activity finds the webView control, turns on JavaScript, sets a custom user agent, attaches eWebViewClient and loads m_Url. It also imports AndroidTipper.Data, though nothing in this file seems to need it. Across the project, things that no longer resolve (the Data namespace, WeiXinBinding, the persistence library) are being removed or given minimal versions. MainWebClient is the web client the other browser activities now use, including the new IntBrowser. So I switch this screen to it and drop the unused using. I could write a fresh eWebViewClient instead, but that would leave two clients to keep apart, and one shared client keeps the screens the same.

The other browser activity gets the same swap. I still need to check that MainWebClient takes the activity in its constructor, and that nothing left in this file uses a type from AndroidTipper.Data. A test should start the app and confirm the page loads through the new client.